When a network capture's ETL is still held open right after netsh stops the trace, the logger retries. Each retry runs netsh's stop again, which fails with "There is no trace session currently in progress." and makes the collection look broken. A retry should go straight on to collecting and converting the ETL without stopping the session a second time. The test suite also needs a way to reproduce the locked-ETL case so the behaviour stays covered.

Today the net trace logger's stop path calls CmdHelper.Execute with the netsh stop argument inside each attempt, and only continues to the pcapng conversion when that call succeeds. Stop runs that path in a retry loop of up to five attempts. The second attempt therefore finds the session already gone, so netsh reports there is no trace session and the path fails. I'll add an isNetshTraceStopped field that is reset in Stop and OR-ed with the Execute result. Because of the short-circuit, netsh stop runs only until it succeeds once. I'm resetting it per Stop call and not guarding inside the loop body, so a fresh Stop always stops a real session.

To test this I need the ETL to actually be locked at conversion time. The test base class, StandInMachine, already watches SDK log lines in OnLog. There I'll match the converter command line for etl2pcapng or BTETLParse, extract the quoted .etl path, and open it with a FileStream. I'll release it when a line containing "Retrying" appears. This is opt-in through LockEtlUntilRetry, so other tests are unaffected, and Dispose also releases the stream in case no retry ever logs. The test should check two things: the archive still contains exactly one NetTracing_*.etl entry, and the SDK log never contains the "no trace session" message.